Reading a measurement document and its attachments can fail or return the wrong data when the attachments and the document share an ID. The repository service caches both in the same cache under the same key, so one entry overwrites the other. The next read then misses, or throws a cast error. A cached "no document" entry can also make a later read throw instead of just returning nothing. Documents and attachment sets with the same ID should cache independently and reliably, so both can be loaded back.

Right now `RepositoryService` caches a document as a `JsonElement` under its plain `documentId`. `GetAttachmentsFromCache` and `TryGetAttachmentsFromCache` cache the attachment dictionary under the plain `attachmentsId`, in the same `_cache`. The old comment even admits they share the key space. When the two IDs are equal, the entries replace each other. `TryGetValue` for the other type then misses, and `GetOrCreate` hands back an object of the wrong type, which breaks the cast to a dictionary. Separately, `TryGetFromCache` deserializes any `JsonElement` it finds. A default element, with `ValueKind` Undefined, is the cached marker for "no document", and passing it to `JsonSerializer.Deserialize` throws rather than giving `default`.

I'll give attachments their own key from one helper. It returns a tuple `("attachments", id)`, and all three attachment paths will use it. A prefixed string would look simpler, but it could still equal some real document ID. A tuple compares by value and can never equal a string key, so the two spaces stay apart for good. `RemoveDocumentFromCache` must now drop both keys, because it can no longer evict the attachments by accident. Dropping them when a document changes is the safe choice: the dictionary just reloads. `RemoveAttachmentFromCache` probably goes through `TryGetAttachmentsFromCache`, so it follows the new key, but I'll still check it and any other direct `_cache` access. `TryGetFromCache` will skip Undefined elements and return `default`.

Tests should cover three cases. A document and an attachment set cached under the same ID are both read back intact, with no cast exception. Removing the document also clears its cached attachments. A cached "no document" marker reads as `default` without throwing.